The KvK page tests and the structure job tests each build the same upload of a KVK extract PDF to the Extract form on a company's Structure page holdings card. Both find the form action, fetch an antiforgery token and attach the PDF. Because that setup is copied, any change to how the card's Extract form is reached has to be made in several places, and the copies can drift apart. I want one shared way for tests to send an extract with given lines, so each test only states the lines it cares about.

Right now the KvK pages test loads the Structure page and pulls the Extract action out of the HTML with a regex that looks for KvkHolding and handler=Extract. It then asks PortalFactory.TokenAsync for a token, which probably means a second request to the page. After that it builds a MultipartFormDataContent holding KvkJobTests.Pdf(...) as "uittreksel.pdf" and posts it. StructureJobsTests does the same steps in The_holdings_card_reads_an_extract_and_its_holding_is_declined, only with different extract lines. The copies differ in nothing but those lines.

I'll put one internal static helper in StructureJobsTests, since that class already covers the holdings card. It takes the client, the page and a params array of lines, and it returns the raw HttpResponseMessage. Returning the response matters because the two callers use it differently. The structure test follows the redirect through PortalFactory.Location. The KvK pages test reads the body to find the Payload form. The helper loads the page once and takes both the Extract action and the __RequestVerificationToken hidden value from that same HTML. That saves a request and keeps the action and the token consistent with each other. The catch is that the token regex depends on attribute order (name, type, value), so a markup change there would break it silently by producing an empty token. The KvK test file then needs a using for CustomerPortal.Tests.Companies to reach the helper.

The tests should keep their current assertions. The structure test still sees the "names a company above it" notice and the suggested holding. The KvK test still finds a Payload action after the director and shareholder extract.